The snake update step uses the meaningless names xxx and yyy for the matrices that receive the multiplied coordinates. Rename them so it is clear they hold the x and y results that are written back into proc_x and proc_y. Behaviour must not change.

In the snake update, forceProvider.GetForce fills proc_x and proc_y. Two 1×m matrices are then created in nested using blocks, where m is snake.SnakePath.Length. x_matrix and y_matrix load the coordinate arrays, Matrix.Multiply applies PMatrix to each, and the products go into xxx and yyy. Those are then stored back into proc_x and proc_y. The names xxx and yyy say nothing about their role. The same placeholder style appears in other files we are tidying now, such as yyy and nw_z, so I am renaming in the same spirit.

I am choosing x_result and y_result to match the existing x_matrix and y_matrix naming, rather than a camelCase form that would clash with its neighbours. This is only a rename. The using scopes, the order of Multiply and Store, and the loops over nPoints all stay exactly as they are. All the references sit inside the two using blocks, so no other code needs changing. Any existing snake test should still produce identical coordinates, and the build should compile without errors.